The device definitions that declare equipment settings pass an explicit `(TableKey)null` cast as the third constructor argument of every `EquipSettingParam`. The cast adds nothing a reader needs, makes the long definition lines harder to scan, and is repeated across many device files. I want these settings declarations to read as plain null arguments, consistently across the drivers, with no change at all in which settings are defined. Ids, names, captions, value types, list entries and flags such as ReadOnly or Visible must stay exactly as they are, because response handlers map replies back to settings by id.

Each device file builds its settings in a block of `DefineSettings(new EquipSettingParam(...))` calls. The arguments are an id, an `EquipSettingParamPurposeEnum`, a table key that is always `(TableKey)null` here, a setting name such as "Version" or "UnitCode3", a Russian caption, and sometimes an `EquipSettingParamValueTypeEnum`. Some results are then adjusted with `.ReadOnly = true`, `.Visible = false`, or by filling `values` for list settings. In this file that covers Version, SerialNumber, UnitCode1 for heat units, UnitCode2 for the contract day, the two measurement schemes and the V5 channel flag.

The cast is the only thing I want to remove. A cast on a null literal matters only when overload resolution needs it, meaning another constructor of the same arity takes a different reference type in the third position. So before touching anything I need to look at every `EquipSettingParam` constructor. I have to confirm that for both the five-argument form (SerialNumber, StructDayArray and the like) and the six-argument form with a value type, a bare `null` resolves to the same overload as before. If an overload with a string or other reference type in that slot exists, plain `null` would either fail to compile as ambiguous or, worse, bind silently to a different constructor. In that case I would have to stop and rethink rather than strip the casts.

I considered the alternatives. I could leave the casts, or add a named argument for the table key at each call site. Leaving them keeps the noise the task is about. Named arguments would make every line longer still and depend on the parameter name staying stable. Plain `null` keeps the call shape identical and is the smallest textual change, so any review stays focused on confirming nothing else moved.

The edge cases are about keeping the surrounding behaviour untouched. The chained `.ReadOnly = true` on Version and `.Visible = false` on the archive-structure settings must stay attached to the same calls. The ids must not shift, because comments here say OnProcessEquipSettingResponses maps responses back by the same id, and another driver notes that a reply is ignored if the case labels do not match. List keys also have to stay as they are. That includes the scheme 1 and scheme 2 lists, whose codes are offset by one, and the Galleza unit codes that start at "1". Settings with purpose `None` and id 0 are just as sensitive to the constructor picked as the others.

The same edit has to go through every driver that uses the cast, not just this one, so the codebase ends up with one style. I will search the whole project for `(TableKey)null` and change every occurrence in `EquipSettingParam` construction. I will leave any occurrence where the cast does resolve a real ambiguity, if one turns up during the constructor check.

For tests, a clean build is the first gate, because an ambiguity shows up as a compile error. Beyond that, a test should enumerate the settings each affected driver defines and pin down their ids, names, captions, purposes, value types, table keys (still null), ReadOnly and Visible flags, and list key/value pairs. Run against both the old and new definitions, it should give identical results. This file's scheme lists and unit list are good concrete cases to assert explicitly.